The Html property-changed handler in the ticket view counts "<br" occurrences to decide the browser height, but its variables are named i, firstIndex and stringComparison, which hides what they hold. Rename them so the logic reads clearly, with no change in behaviour.

When the Html property changes, the handler scans html.Html for "<br" from a moving start index. It stops counting at 35. If the count is above 5, it sets browser.HeightRequest to 350. The names fight the meaning: "i" is really the number of line breaks, "firstIndex" is the current search position rather than a first anything, and "stringComparison" is easy to confuse with the StringComparison enum passed on the same call. I'm renaming them to lineBreaks, index and lineBreak.

This is a pure rename, so the loop, the 35 cap, the > 5 threshold and the InvariantCulture comparison all stay exactly as they are. I'm keeping the always-true empty check on the literal too, so nothing else moves. The null guard on html.Html is unchanged. A test would only need to confirm that the height decision is the same: six or more "<br" tags should set the height to 350, and five or fewer should take the else branch.